The consistency check behind btnConsistencia gives wrong results on collected LT files. When a reading is missing two or more addresses in a row, only one of the gaps gets a zero row. An interval ratio such as 2 gaps over 3 minutes is never reported as irregular. Readings whose lines run past a minute boundary lose rows in the second phase. The check should fill every missing address, report fractional interval ratios as irregular, and keep readings that span a minute boundary. Charts built from these files should reflect the real data.

Three separate faults sit in this check. In the first phase, each record's address is compared with the expected slot, oElementosSequencia[iCheckMV]. When the record's address is higher, the code inserts one zero row for the expected address and advances the cycle by a single slot. That is correct only when exactly one address is missing. If a reading lacks both 50 and 51, 50 gets a zero row, 51 gets none, and the record at 52 is then checked against the slot for 51. The fix is to repeat the insertion until the expected slot reaches the record's address. The body already advances the slot, so an `if` that becomes a `while` stays small. I need to check that the advance inside the body always moves toward the record's address and that the wrap at the end of the cycle cannot make the loop run forever. A guard in the test that throws after 1000 rows would expose an endless loop.

The interval ratio is computed as Convert.ToInt16(seqTimer.Count) divided by iTotalMinutos. Both sides are integers, so the division truncates: 2 gaps over 3 minutes gives 0, not 2/3. The later check that is meant to flag a fractional ratio therefore never sees a fraction. Converting the count to decimal before dividing keeps the fraction, and dIntervalo is already a decimal. The zero-minute branch that falls back to the gap count stays as it is.

The fraction test has its own fault. dCheck subtracts Convert.ToInt32(dIntervalo), and that conversion rounds rather than truncates. For 2/3 it returns 1, which makes dCheck negative, so the `> 0` test would still miss the fraction even after the division is fixed. Using decimal.Truncate gives the true fractional part. Whole-number ratios still give zero and continue to phase 2.

In phase 2, a row is copied only when its minute equals dtRun, and dtRun moves on by one minute after 17 copies. When a reading's lines straddle a minute boundary, some of them fall out of that equality and the branch never copies them. Relaxing the test to "not after dtRun" (`<=`) keeps those rows while still holding back rows from later minutes. I should check that the path for rows after dtRun, which probably fills missing minutes, still behaves correctly alongside this.

A test should build a card with two readings, each with its last 8 lines in the next minute. The second reading should lack 50 and 51, and every reading should also carry the 71 line that the run skips. The test should assert that no message boxes appear, that the loaded, first-phase-created and total record counts match, and that NewRecords_LT ends as "0". A second case with irregular gaps should show that the run stops with NewRecords_LT still "1".